Our COM interop interfaces, such as ICekSenetAna, mark themselves with raw numbers in TypeLibType and TypeLibFunc, written as 4160, (short)4160, 0x1040, 65 or 0x41. Nobody can tell what these mean by reading them. They should state the flags by name, with no change in behavior.

Right now ICekSenetAna carries TypeLibType(4160), and its hidden HataVer carries TypeLibFunc(65). Both are passed as bare numbers. Across the other interfaces, such as ICari, IData2, IDekont and IIReceteAna, the same two values appear in mixed spellings. A reader has to decode the bits by hand. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 65 is 0x41, which is FRestricted (0x1) plus FHidden (0x40). I will write them as those TypeLibTypeFlags and TypeLibFuncFlags combinations, using the enum overloads the attributes already accept. I prefer this over a comment or a project-level constant, because the framework enums are self-describing and leave nothing extra to keep in sync.

The values must stay bit-identical. DispIds, member order and vtable layout must not move, since several of these interfaces depend on repeating IData members in order. The same edit has to go to every interface still using the numeric forms. A reflection test should pin down that each interface's TypeLibTypeAttribute.Value equals 4160, and that HataVer's TypeLibFuncAttribute.Value equals 65.